Some screens need the user to pick exactly one organisation from the organisation directory and get back its details: code, EDRPOU, department, short and full name, and child count. Today that is not possible in one call. Sometimes the current organisation must be left out of the choice, for example when choosing another organisation for it to consolidate with. Consolidation callers also need an empty slot for whether the consolidation adds to the existing one.

The organisation picker form can already be fed a table with Init(orgs, selectOrgCodes), which binds the rows and preselects the given codes. Every caller that wants one organisation's row would still have to do several things itself. It would load ObjHelper.GetOrg.GetFolderOrgsList(0), copy OrgShortList, set the grid to single selection, show the dialog and dig out the selected row. I'd rather put that in one static helper on the form. It takes the code plus two flags, excludeCode and withAddCons, and returns the first chosen DataRow, or null when the dialog is cancelled or nothing was chosen. I work on a copy of OrgShortList, not the dataset's table, for two reasons. Adding the ADDCONS column and deleting the excluded row must not touch the dataset. And the returned row has to stay usable after the using blocks dispose the dataset and the form.

For exclusion I delete every row whose CODE equals the code, then call AcceptChanges so the deleted rows leave the bound table. In that case nothing is preselected, because the code is gone; otherwise that code is preselected. ADDCONS is just an empty bool column, since the directory does not hold that fact. Convert.ToInt64 would throw on a null CODE, which I assume the directory never has. Tests should pin down that the excluded organisation is absent, that ADDCONS exists and is DBNull, and that cancelling gives null. The callers that need this, probably the consolidation setup, still need a look.